This recognition file has some clutter: it imports a namespace that appears unused, and it spells out a long, fully qualified name for the trace flag it sets. Both are tidied up so the file reads cleanly, with trace behaviour exactly as it is today.

In test or trace mode the code sets `Trace` and `Testmode` to true. It also ORs the `Trace` flag into `TraceOptions`, written as `Recognition.Logging.TraceOptions.Trace`. If a trace file is set, it then walks `System.Diagnostics.Trace.Listeners`. The long form probably comes from fear of a clash between the `TraceOptions` property and the `TraceOptions` enum. `valreza.Recognition.Logging` is already imported, and C# resolves a member access whose name is both a property and that property's type (the "Color Color" case), so `TraceOptions.Trace` should bind to the enum member. The `valreza.Recognition.Domain` import looks unused in this file.

Before I drop that import, I need to check whether anything else in the file uses a type from that namespace. I also need to check whether it holds its own `TraceOptions`, which would make the short name ambiguous. The build will settle both. `System.Diagnostics.Trace` stays fully qualified because the `Trace` property would shadow it. A test should turn on trace mode and check that `TraceOptions` contains the `Trace` flag, as it does now.